Dragging things in the network view uses a mix of move grades: some drags say DragTranslate, others MOVE, Normal or const_1. This happens for bends, segments, labels, the compass, backgrounds and timing wheels. When several items move in one drag, the mismatched grades can treat them differently. Every plain user drag should carry one consistent grade so all items move together.

In this file, dragging a line segment adds a move for segment.EndBend and segment.StartBend when the neighbouring segment exists. Dragging a selected bend adds a move using the mouse translation. All of these are tagged Grade.DragTranslate. Other drag sources use Grade.MOVE (compass, background, north indicator), Grade.Normal (links, arm end bends, label positions) or Grade.const_1 (label control nodes, timing wheel). They all do the same thing: a rigid translation by the mouse offset. So the grade differences are probably accidental, and whatever ranks or merges MoveRequests is likely treating mixed drags unevenly.

I could try to keep each old value and fix only the conflicting pairs. But no source has a reason to differ, so I'll use Grade.Medium in every drag-translate site, including those in the other views. After that, I still need to check whether the old enum members have other users before touching them. A test should check two things. Dragging a segment moves both end bends by the same offset. A mixed selection, such as a label with a link or a compass with a bend, ends up with every item shifted by the same offset.